When an action is exported for one specific store, the workbook's "Tasks" sheet should list only that store's tasks. This should hold even when the requesting user belongs to no store, such as a company-level user who passes the store explicitly. Today nothing checks this case, so an export could quietly include other stores' tasks without anyone noticing. That would mislead store managers who get the file. We want the behaviour pinned down by a test.

The export path for a single action with a store argument is MyTasksActionService.GetExportFileFromSpecificActionFP. It takes the login info, the action id and a store id, and returns workbook bytes. The existing J23 tests around it cover other export shapes, such as the action list filtered by category and department. None of them covers an action that has tasks in several stores and is exported for just one of them. The case that matters is a user with no store of their own, who can only narrow the output by passing the store explicitly. I still need to check how the service builds its task query, because the store filter may depend on the user's store rather than on the argument.

I'll set up one published TaskAction in a fresh company and insert two tasks under it, one for `store` and one for `store + 1`. Each task's title carries its store id so the rows can be told apart. The LoginInfo gets only the company and person_id 2, with no store. I'll export for `store` and open the bytes with OfficeOpenXml.

The assertions are that the "Tasks" sheet ends at row 2, meaning a header plus exactly one task row, and that row 2 contains "Reset bay " followed by `store`. Checking the row count alone would pass if the wrong store's task appeared, so the title check is needed. Checking the title alone would pass if both stores' tasks appeared, so the count is needed too. If the test fails, the fix belongs in the service's filtering, not in the test.